The array and scalar helpers behind the logical formula functions (negation, array-aware IF-style branching) live on `IsTypeFunction`, which has nothing to do with them. Callers should reach these helpers through `TParsedToken`, so that the logical functions all point to one place and the code reads coherently.

This function negates its argument. When `ExecuteView` finds no array, the scalar goes through `UpdateSeats` and the function returns `#VALUE!` if that fails, or the negated boolean if it succeeds. Otherwise each cell is handled by `TextView1`. A cell it converts is inverted; a cell it does not convert is left as it is. The result is wrapped by `SetFullName`. All four helpers are static calls on `IsTypeFunction`. The sibling negation function and the branching functions that use `IsBaseProperty`, `GetCurFile`, `Populate` and `EnumDiff` depend on the same class. The only reason for moving is where the helpers belong, not how they behave.

I'm only changing the owning class name at each call site, with no wrappers or aliases left on `IsTypeFunction`. Because of that, the helpers have to exist on `TParsedToken` with the same signatures, including the ref and out parameters. Every remaining caller in the project needs to be updated too, and I still need to check for those. Tests should confirm the behaviour is unchanged: a non-convertible scalar gives `#VALUE!`, an empty condition counts as false, and array cells that can't be converted stay as they are.